The debug overlay code (the `Ward` class and its watch types) has built up a lot of noise. There are redundant numeric casts, and integer clamps that detour through floats. There are locals that are assigned and never read, temporaries that only copy a value already held, a boolean written as a ternary, and stray double semicolons. This makes the code harder to read and review, and it draws IDE and analyzer warnings. I want this tidied up, along with the same kind of noise elsewhere in the game. The overlay, graphs and saved watch values must behave exactly as they do now.

Most of what I am touching in `Ward` is casting noise. `NetObjScroll` is updated by dividing the wheel delta by 400.0f, which already makes the expression float, so the extra `(float)` on `NetObjDrawLen` does nothing. In the drag-to-row code, `f` is already a float, so dividing it by `fontHeight` gives float division with or without the cast. In the graph code, `(float)(value / FullHeight)` casts the quotient, not the operands. Dropping it cannot change how the division is done. The doc comment's 8 ms over 16 ms giving 0.5 should hold either way.

The clamps need more care. `NetObjScroll` and `heightPixels` are ints, but they are clamped by casting to float, calling the float `MathHelper.Clamp`, and truncating back. The same file already calls `MathHelper.Clamp` with int arguments for the byte watch, so an int overload exists. Clamping ints directly gives the same results for every in-range value and removes a round trip through float. One edge case is the scroll clamp when `NetObjList.Count` is smaller than `NetObjDrawLen`. The upper bound is then negative and below the lower bound of 0, so the result depends on which bound the overload applies last. I need to confirm that the int overload applies min and max in the same order as the float one, so a short list still lands on the same scroll value. For `heightPixels`, the bounds are 0 and `Height - 1`, which are ordinary as long as `Height` is at least 1.

Next are the dead and redundant locals. `tcv` in the slow-list update is assigned in two chained assignments and never read, so it goes, and the chains keep assigning `ActualSlow` and `t.SlowList`. In the texture smoothing loop, `temp2` re-reads `texData[index2]`. `curr` probably already holds that same element. Before I swap in `curr`, I must check that it is read from `texData[index2]` and that nothing writes that slot between the read and the `else if`. If something did, the blend colour would change. In `EditAdd` and `EditSubtract`, the local `value` only relays the result into `Value`. In the byte watch loader, `val` only feeds the clamp. All of these can be inlined without changing the order of evaluation.

The bool watch loader's `== 0 ? false : true` becomes `!= 0`. This keeps the rule that any non-zero stored integer loads as true. The `Point` and `Point2` loaders lose a trailing empty statement. Nothing about registry parsing or culture handling changes.

The same sweep applies elsewhere in the game. It removes an unused window handle local, an unused `positionRelative`, the `0 +` terms in the particle offsets, explicit `Rectangle?` wrappers on `Draw` calls, a float-routed int clamp in the startup fade, and redundant int casts on the score max and the stalactite column clamp. It also renames the misspelled `bellow` and simplifies `Blocks.Length - 1 - 1`. In the level background draw, the recomputed position becomes `pos`. That is only equivalent if `pos` is built from the same `64 * x` and `firstPosY + 64 * y` values, so I should verify that before relying on it.

Since nothing is meant to change, a test should pin the current behaviour before the edit. For the scroll clamp, I want to check both a normal list and one shorter than the draw length. The graph column clamp should be checked at values 0 and 1. The byte watch should clamp -5 and 300 to 0 and 255. The bool watch should load 0, 1 and 2 as false, true, true. The smoothing pass should produce the same averaged colours on a seeded column. The code should also build with no new warnings.